Saving a sales invoice in this form has two problems. An empty quantity cell in the invoice grid can hold a database null, and then reading the quantity throws. When the first save attempt fails and the code falls back to its retry path, entities added to the context before the failure are still pending, so the retry fails again. Saving should handle both cases cleanly.

When I read dg_tedad for each row of dg_factor, I only guard against a C# null before calling decimal.Parse on Value.ToString(). If the grid is bound to data, an empty cell can hold DBNull.Value. Its ToString() gives an empty string, so the parse throws instead of falling back to decimal.Zero. I'll add a DBNull.Value check next to the null check so the quantity becomes zero and the row is skipped by the existing tedad != decimal.Zero test. Parsing with TryParse would also hide real garbage input, so I'm keeping the change narrow.

The catch block recomputes the factor number from tbl_factor and retries. The db context still tracks every entity the failed attempt marked Added, so the next SaveChanges would resubmit them and probably fail the same way or insert duplicates. Before retrying, I'll detach every ChangeTracker entry whose state is EntityState.Added. I'm not disposing and recreating db, because other references in the method may depend on it. Modified entries stay as they are, and that still needs a look. A test should force a first-save failure and check that the retry inserts each row exactly once, and that a DBNull quantity is treated as zero.